The off-screen cleanup scripts are hard to read: `(bool)Camera.main` casts, redundant float casts, and `base.` and `Object.` qualifiers everywhere. I want this one, and the other deleter and disabler scripts, rewritten in plain idiomatic Unity C# so they are easier to maintain. Behaviour must stay exactly the same: the same objects get destroyed at the same distances, and the same spawn flags get cleared.

Every second, `slowUpdate` checks that a main camera exists and that `allowedToBeDestroyed` is set. It then computes half the visible width as `orthographicSize * Screen.width / Screen.height`. It destroys the object if it is more than 9 units behind that edge or more than 100 ahead, and it clears spawn flags by `name`, such as `spikesOnGroundSpawned` for "enemy_4". The noise is only in how the code is written. `(bool)Camera.main` and `Camera.main != null` both go through Unity's overloaded null check, so a destroyed camera is still treated as absent. The float casts can go because `orthographicSize` is already a float and the expression evaluates left to right, so the division stays floating-point and there is no integer truncation. Inside a MonoBehaviour, `base.` and `Object.` add nothing.

I am applying the same cleanup to ItemDeleterWithValue, ItemDisabler and both PureDistance variants so the scripts stay consistent. I am not touching any logic. `Destroy` still runs before the name switch, which is fine because destruction is deferred to the end of the frame. A quick check should confirm that the deletion bounds and the flag resets behave as before.